Several widget and particle values come out wrong. A scaled ImageButton's clickable area does not match the drawn image because the scale is applied twice. A ScrollBar with a non-zero MinValue puts its slider in the wrong place, and with an Increment above 1 the snapped position and the stored value drift apart. Particle.Color3 returns channel values that are far too small. Each of these should give consistent results: click areas match the visible button, sliders sit where their value says, and Color3 reports the particle's actual color.

In ImageButton's constructor, Width and Height are set to the texture size already multiplied by scale. The comment says RectClickArea multiplies Width and Height by Scale again, so the hit area grows with the square of the scale. Since the scaling lives in RectClickArea, I want Width and Height to hold the raw TextureUp dimensions. I could drop the multiplication in RectClickArea instead, but other code that reads Width and Height probably assumes unscaled sizes, so I still need to check that.

In ScrollBar, the CurrentValue setter places the slider at Slider.width*value from the area start (Slider.height on the vertical path). This counts from zero, so with MinValue 5 and value 5 the slider sits five slots in. Subtracting MinValue from value fixes this on both axes. The snapping loop has a related problem. It walks currentValue through the range while checkSnap moves one slot per step. If the loop index advances by Increment, that mismatch is what the comment describes. I'll scale the step by Increment on both branches. The vertical branch keeps computing its slot size as Area.height/(MaxValue-MinValue+1) rather than Slider.height, and I'm leaving that as it is. Whether that division can truncate depends on Area's type, which I still need to check.

Particle.Color3 divides each Color channel by 255. The channels are probably already fractions, so the result is close to zero. Copying them straight across fixes it.

Tests should cover four cases. A button at scale 2 should have a click area of exactly twice the texture size. Setting CurrentValue to MinValue should put the slider at Area.x or Area.y. A snap with Increment 2 should land the slider where the setter would place that value. Color3 of a known Color should return the same channels.